Many identifiers in the game code are misspelled, for example "Puase", "Romove", "Hanlder", "Aplpha", "Foward", "Gertures" and "tentacBoss". The misspellings run through the game manager, the prop and boss managers, the tentacle boss, the white-screen view and the tween base class. They make the code hard to search and easy to call wrongly, and they keep spreading as new code copies them. Every misspelled method, field and local should be spelled correctly, with gameplay behaviour exactly as it is now. Tests and other callers should use the corrected public names, such as PauseTimeTaskByTaskName.

Gameplay is fine as it stands. The problem is the names. GameMgr keeps the gesture object in a private field called fingerGertures and drives its timer through CheckTimeTashCallBack. It exposes PuaseTimeTaskByTaskName and a local named gesutures. It also calls propMgr.RomoveAllProp, propMgr.HanlderProp, propMgr.PuasePropMove, bossMgr.PuaseBossMove, tempView.AplphaOut and m_tweenMapScale.PlayFoward. Each of those callees is declared with the same misspelling in its own class, so it has to be renamed there as well. The test suite already calls PuaseTimeTaskByTaskName, so the bad name has reached the public surface.

I will rename rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation, and the misspellings would keep being copied. These are in-project methods with no external consumers that I know of, so a straight rename is simplest. It also lets the compiler find every call site. In BossManager, m_tentacBoss becomes m_tentacleBoss throughout. In TentacleBoss, the private fields m_bIsMoveing, m_tentacleGeturesObj and m_nTotalGesturesCcount are corrected. In LoTweenBase, PlayFoward becomes PlayForward, Play keeps forwarding to it, and its doc comment is updated to match. PropmtView's call to the tween needs the same update. BossManager.PauseBossMove calls m_stoneBoss.PauseBossMove, so StoneGiantBoss has to be renamed too.

Some misspelled names I will leave alone. The class names PorpManager and PropmtView are probably bound to their script files and to component references in scenes and prefabs. Renaming them means renaming files and fixing those references, which is a separate and riskier job. The string "tentacleGetures" passed to LoadBossGestures is a load key, probably matching an asset name. Changing only the code side would break loading. BossType.nStoneGesures may be referenced more widely, so I am not touching it in this pass either.

The real risk in a Unity project is a rename the compiler cannot see. Every field I touch is private and none is marked for serialization, so renaming them should not drop inspector data. That includes fingerGestures, m_tentacleBoss and the TentacleBoss fields. Methods are different. A scene, prefab or animation event could reference AplphaOut, PlayFoward, HanlderProp or a Puase* method by string, through SendMessage, Invoke or a UnityEvent. Such a reference would fail only at runtime. I still need to search the asset files for the old names before I trust the compile. The same search should cover the files changing alongside this one that I have not opened yet, in case one of them still uses an old spelling.

Behaviour must stay identical. The IsGamePause setter still calls the prop and boss pause methods in the same order. ResetData and GoldSceneOver still resume the boss timer task with false, and EnterGoldSceneEffect still pauses it. The one-second tick still resets m_nTotalTime before running the timer check. The gesture object is still taken from child 0 and deactivated on awake, and BossDie still deactivates it and clears its line. No logic should move. The diff should contain only name replacements.

For verification, a clean build of both the game and the test assembly is the main check. The existing RuleTests pause scenario should then pass unchanged apart from its call sites. It pins the pause and resume behaviour of the timer task: a paused task does not fire while game time advances, and it fires again once resumed. Beyond that, it is worth entering and leaving the gold map once by hand. That path exercises AlphaOut, RemoveAllProp and the boss timer pause together, and it is where a missed string reference in a view prefab would most likely show up.